Evo publish and download notifications use their own topic names ("evo-publish", "evo-download"). The notification presenter's check for local notifications does not recognise them, so they are not handled as local the way Central transfer notifications are. Evo transfer notifications should be treated exactly like Central ones.

Today EvoFileTransfer declares PublishNotificationTopic and DownloadNotificationTopic as const strings with Evo-specific values. NotificationPresenter.IsLocal probably decides locality by comparing a notification's topic against a fixed set of known topics, which I still need to confirm. Those known topics are the Central transfer ones, so Evo transfer notifications fall through and are treated as remote. I could add the Evo strings to IsLocal instead. But then there are two lists to keep in sync, and every new transfer source would need another edit. Pointing the Evo fields at Central.CentralFileTransfer's topics keeps a single definition.

Those fields may not be compile-time constants, so I'm using static readonly, which means the Evo fields can no longer be used in attribute arguments or switch case labels. I need to check callers for that. Anything that filters or groups notifications by the old "evo-" strings would also change behaviour, so those callers need a look too. A test should publish and download through Evo and assert that IsLocal returns true for the notifications raised.